When an old Property-tools.xml sits in the add-in folder, moving it into the configuration folder fails if that folder doesn't exist yet. After the move, changing the ribbon tab name, for example back to the default "Flow", doesn't stick, because the file's old tab name keeps coming back.

Saving writes the panel title, logo path and appearance colours into the saved configuration document. The ribbon tab name only goes to FlowBrandingStore.SaveRibbonTabName. A legacy document that carries its own Ribbon/TabName, such as "Shop", therefore keeps that value. Load probably prefers the document's value, so the user's new name never wins. I'll also write the trimmed name into the document with SetRibbonTabName, next to the branding store call. I'll keep both writes rather than drop the branding store, since other code may still read it; that needs a look. Separately, the legacy migration calls File.Move straight into configurationFilePath. If the target folder is missing, that throws. Creating the parent directory first is harmless when it already exists.

The test writes a legacy file holding TabName "Shop" and panel title "Shop panel". It loads, runs Session.Configure, and reloads. It should pin down that the first load reads "Shop panel" and "Shop", and that the reload gives "Flow". The test helper's Reset also has to delete Property-tools.xml so the legacy file doesn't leak between tests.